The server admin tree code has accumulated clutter: a settings-save path constructs an AppsManager that is never used, and the data and print server address getters each store a result in a temporary variable only to return it. The code should be tidied up with no change in behaviour, so the server admin is easier to read and maintain.

In the save path, after the print config is saved, the code creates `AppsManager t = new Alnotor.Infrastructure.AppsManager()`. Then it calls `AppInstanceSettings.SaveSettings` and `Instance.GetSettings()`, and neither uses `t`. I can probably drop that line. Before I do, I need to check whether the AppsManager constructor has side effects that later code relies on, such as loading or registering apps. If it doesn't, the allocation is just noise. The two address getters build a Uri from `CacheSettings.GetDataServerAddress()` or `GetPrintServerAddress()`, take `GetLeftPart(UriPartial.Authority)`, put the result in `address`, and return it. Returning the expression directly keeps the same try/catch, so a malformed address still falls into the existing catch branch.

This belongs to a wider cleanup pass in the admin UI, alongside simplifying dialog handling and removing redundant config casts elsewhere. None of it should change behaviour. A useful test checks that a valid data or print server address still returns scheme, host and port only, that an invalid one still takes the catch path, and that saving settings still persists and reloads them.